After the help menu is closed, with its close button or with Escape, pressing Help again does not show the pay table. It still thinks the table is showing, so the first press only hides it and a second press is needed. Each fresh Help press should show the pay table.

HelpButton keeps a `show` flag and flips it on every HelpButtonUp, activating or deactivating `payTable` to match. Nothing resets that flag when the menu closes. So after Help opens the menu and the table, and the menu is closed, `show` stays true. The next Help press flips it to false and hides a table that is already gone. My fix is to have HelpButton react when a popup window closes: it sets `show` back to false and deactivates `payTable`, so flag and visibility start fresh. I could derive the state from `payTable.gameObject.activeSelf` instead, but resetting on close keeps the toggle simple and also covers Escape. I still need to check how MsgReceiver decides which message types reach OnMessage, and whether the close message has to be registered for that to happen.

The menu test should pin down the whole cycle. First open Help and close the menu with MenuCloseButton, and check that there is no PayTable. A single Help press should then bring PayTable back. Escape should remove it again, and one more Help press should show it again. This proves both ways of closing reset the state.